Several messaging response parsers read the result byte into a local named socketNum, even though the byte is the messaging result, not a socket number. The misleading name confuses readers of the error-handling code. The variable should be renamed to say what it holds, with no change in behaviour.

In this parser, a 2-byte reply reads messagingBytes at ResponseDataIndex.MessagingResult into socketNum. It puts that byte into the object array and compares it with MessagingResult_NumericValue_OK. On a non-OK value it sets ErrorCode and switches on it to pick a message. Nothing about sockets is involved, so the name only misleads. Sibling parsers in the same namespace have the same problem, and one even carries a comment admitting the name is misleading. I rename the local to messagingResult at every use here, and do the same in those siblings. Where a comment explains the old name, I trim it.

This is a pure rename. The length check, the comparison, the ErrorCode assignment and the switch cases stay as they are. Existing tests that assert ErrorCode and the message for each result code should still pass unchanged. A quick check that a 2-byte OK reply and a non-OK reply decode as before is enough.